In the mission converter, the code that builds the shared base INI names its local path and INI object `_NewBasICPath` and `_IniFile_BasIC`. The odd capitalization makes them read like an acronym "IC" rather than the word "Basic", which is the "[Basic]" section they hold. This makes the block harder to read and search, and it invites typos when the code is edited. I want these locals named consistently as "Basic" so they match the section name and the rest of the naming. Behaviour, output files and their contents must not change at all.

The block that runs when there are missions builds a base file named from `CampaignNumber` (the "cmu{0}ea.ini" pattern) in `_OutputDirectory`. It writes a "[Basic]" header, appends the rules lines from `RulesIniPath` if one is given, and loads the result into an `IniFile`. It then merges the Aftermath INI and, if a tutorial path is set, sets `TutorialFile` and `UseCustomTutorialText` in the "Basic" section and merges the tutorial INI. Last, it calls `WriteIni`. The path variable is `_NewBasICPath` and the INI object is `_IniFile_BasIC`. The mixed case is unclear and does not match the "Basic" section name the code writes to.

The fix is a plain rename to `_NewBasicPath` and `_IniFile_Basic` at every use. Both are locals declared inside this block, so their scope is only this block. They are passed to `File.WriteAllText`, to the `StreamWriter` constructor, to `MergeIniFiles` by ref, and used for `SetStringValue` and `WriteIni`. I could rename only the declaration and let the compiler flag the rest, but I would rather update every use at once so nothing is missed. I considered wider cleanup too, such as the `AftrmathIniPath` spelling or the leading-underscore style. I'm leaving those alone to keep this change focused and easy to review. `AftrmathIniPath` is probably a member used elsewhere, so renaming it would reach past this block.

C# is case-sensitive, so the main edge case is a stray old-case reference left behind, and the build will catch that. I should check that no other local in the enclosing method is already named `_NewBasicPath` or `_IniFile_Basic`, which would shadow or clash. The comment at the top of the block says the loop "relies on it existing". That loop probably works from the file on disk and not from these variables, but I should look to see whether it reads either name. If it does, those uses need the same rename. No string literals change: "[Basic]", "Basic", "TutorialFile", "UseCustomTutorialText" and "-tutorial.ini" stay exactly as they are, so the output bytes stay the same.

No new behaviour needs a test. A useful regression check is to convert a sample set with rules, Aftermath and tutorial INIs before and after the rename, then compare the generated cmu files byte for byte, including the merged Basic section and the tutorial keys.